Converting a gain value to a 0..1 slider position and back treats the range maximum differently from the minimum: the maximum is forced to an integer first. Both conversions should use the range bounds as declared, so slider positions and gain values map consistently.

`ToFloat` maps a value onto 0..1 with the scale reversed. Its inverse maps back and rounds to the nearest integer. Both compute the range width as `(int)info.MaxValue - info.MinValue`, while `MinValue` is used without a cast. I still need to check the declared type of `MaxValue`. If it is not already an `int`, the explicit cast truncates or reinterprets it before the subtraction, which skews the ratio. If it is an `int`, the cast does nothing and only adds noise. Either way, dropping the cast in both places is the right fix. `ToFloat` stays in float arithmetic because of the leading `1.0f *`, and the inverse already multiplies by `1.0f`. The simplest option is to remove the cast and let normal promotion apply. Casting `MinValue` too would keep the mismatch in a different form.

The inverse's rounding behaviour stays as it is. Its comment says that with a 0..10 range, 0.75 gives 2.5 and rounds to 2, not 3, and that should still hold. A test should check that `MinValue` maps to 1 and `MaxValue` maps to 0. It should also round-trip every integer in a range through both conversions and get the same value back.